Assistance permissions in the business-cooperation service match the wrong people. When we set or read the modify and supplement rights for a sharer on a source record and function, we also hit every other sharer whose ID contains that ID as a substring. For example, user "12" also matches "112" and "123". Updating one person's rights can silently change someone else's, and a lookup can return another person's flags. Each operation should affect only the exact sharer requested.

Both the permission update and the permission read build their where-clause on 业务协助权限表 by filtering on source ID and function number. Then they filter with 共享人编号 like '%id%'. That is a substring match, so any sharer whose ID contains the requested one qualifies. The update therefore changes 修改 and 补充 on rows belonging to other people. The read may pick up another sharer's row instead of the intended one. The column appears to hold a single user ID per row, so the fix is an equality test: 共享人编号 = 'id'. I keep the value passed through EscapeSqlValue as it is now.

The same wildcard pattern sits in the companion cooperation code, where the in-memory DataTable.Select filters on the undertaker ID. That file needs the same equality change so removal and lookup stay consistent. A test should put rows for sharers "12" and "112" under one source and function. Updating or reading "12" must leave the "112" row untouched and return only the "12" flags.